In the push-notification service, both UpdateDeviceToken and RemoveDeviceToken build their request object into a local variable called just `r` and then pass it to the API call. The name says nothing about what the value is. It should read clearly as the request being sent, in line with the naming cleanup going on across the services and helpers. Behaviour must not change.

Both methods follow the same steps. UpdateDeviceToken builds a PushRegistTokenReqestModel holding the token and the device ID from _assemblyService. RemoveDeviceToken builds a PushRemoveTokenReqestModel with CrossFirebasePushNotification.Current.Token. Each method then resolves a URL through UriHelper, posts the object with _apiService.PostAsync, and returns IsSuccessStatusCode when the response is not null. The only problem is readability: `r` tells a reader nothing. I'm renaming it to `requestModel` in both methods so they stay parallel and the name matches the model types. I considered inlining the object into the PostAsync call, but that would bury the object initializer inside a long generic call, so a named local is better.

The variable is local to each method, so nothing outside has to change. The generic arguments, the URL constants, and the null-response handling stay exactly as they are, and so does the comment saying a null response counts as a failed registration. No new test is needed beyond what already exists. Any existing coverage should still show that a successful status returns true and that the request carries the token and device ID unchanged.